This game manager's goal constants and progress counters have misleading or misspelled names, and that makes the phase logic hard to read. The constant named for polishing actually gates the cream phase. The real polishing goal has an unrelated "pooling tool teeth" name. "Pooling" is used where "pulling" is meant, and the counters carry spellings like "rabbish" and "setted". The names should say what each value controls, with the spelling matching the sibling managers being cleaned up the same way. Gameplay must not change: every threshold and every phase transition stays exactly as it is.

Today the manager counts actions per TypeOfDisease and advances the phase when a counter reaches its goal. The numbers are right, but several names point at the wrong thing. POLISHING_GOAL, valued at 2, is compared against _creamCovered in the cream branch. The polishing branch instead checks _polishingDone against POOLING_TOOL_TEETH_GOAL, valued at 502, and so does CheckFourthPartStatus. POOLING_TEETH_GOAL (8) gates _dentClipsDone, which is about pulling teeth, not pooling. The counters _rabbishCleaned and _toothSetted are misspellings. Anyone reading the cream case would reasonably assume it waits for polishing, and that is exactly the confusion I want to remove.

I'm renaming to match meaning. The 2-valued constant becomes CREAM_GOAL. POOLING_TEETH_GOAL becomes PULLING_TEETH_GOAL. The 502-valued constant takes over the name POLISHING_GOAL, since it really is the polishing target. The fields become _rubbishCleaned and _toothSet. I considered only adding comments or a CREAM_GOAL alias and leaving the old names, but that keeps the misleading identifiers in the comparisons themselves. The sibling managers are also getting _rubbishCleaned, _rubbishCounter, _brecketsSet and _isAirSet, so consistent spelling across the managers matters more than minimal churn.

The risky part is reusing POLISHING_GOAL with a different value, 2 before and 502 after. If I miss a single reference, the code still compiles and silently uses the wrong threshold. The cream branch would then need 502 applications, or polishing would finish after 2. So I have to update every use in one pass. That means the cream check, the polishing check in the switch, and CheckFourthPartStatus. After that I'll search the file to confirm that POLISHING_GOAL appears only next to _polishingDone and CREAM_GOAL only next to _creamCovered. The dent-clip comparison in the switch and the one in CheckSecondPartStatus both need PULLING_TEETH_GOAL. _rubbishCleaned has to change both in the RABBISH case and in CheckFirstPartStatus. _toothSet has to change in the IMPLANT_SETTING case and in CheckThirdPartStatus.

Because these are private constants and fields, the renames should not leak outside this class. I'll still grep the project for the old names, including anything that might reflect on fields or assert on them by name. The enum member TypeOfDisease.RABBISH keeps its spelling. Renaming it would touch every manager and probably every tool or scene that raises these events, so that belongs in a separate, wider piece of work. SMALL_STEP_GOAL, SMALLEST_STEP_GOAL, SYRINGE_GOAL, GOAL_COUNT and CHANGE_TEETH_GOAL_COUNT are already clear and keep their names and values.

The control flow stays exactly as it is. Each case keeps its order of UpdateProgress, PlayerProgressUpdated, SetNextGamePhase and SetNextState, and every comparison keeps >=. The polishing case still calls PlayerProgressUpdated only inside its goal check, as before. This work only renames and doesn't revisit that.

A test should check that nothing behaves differently. Feed the manager disease events and assert the phase advances at the same counts as before. Cream advances after 2 events and not after 1. Polishing needs 502 and not 501. Dent clips need 8, implant setting needs 4, and rubbish needs 3. The part-status checks should flip at those same boundaries. The cream and polishing cases matter most, because they are the two a half-finished rename would swap without any compiler error.